Every database call through the data access helper creates a command object and never disposes it. With the new test suite rebuilding a local database file before each test and running many statements in a row, those leftover commands can keep statement handles and file locks alive. Commands should be released as soon as each call finishes.

Right now the shared execution helper either opens its own connection or uses the caller's connection. It calls CreateCommand, sets CommandText, attaches the transaction when the connection isn't its own, builds the parameters (adding "@" when the name lacks it and mapping null to DBNull.Value), and runs work(command). After that it disposes the connection only when it owns it and keepOpen is false. Nothing ever disposes the command. The test helper deletes the database file and its -wal and -shm companions before each test, so a command that is still alive and holding prepared statements could get in the way of that, and of the following connections. I will probably check whether the provider is the cause.

I plan to put the command in a using block and move T result out of it. The work delegate still runs inside the block, so it sees the command exactly as it does today. Connection handling and the return value do not change. I'm not adding a catch here. An exception from work still propagates, and the command gets disposed on the way out. What I still need to look at is whether any work delegate hands back something that uses the command after the call returns, such as a reader that stays open with keepOpen set. In that case, disposing the command early would break the caller. A test should rebuild the database several times in a row and run inserts and scalars each time without file errors.